The HTTP helpers use misleading local names. A JSON request body is called queryString, URLs are called c or urix, and a CancellationToken is called cancellationTokenSource. The names should say what each value actually is, so readers don't misread request payloads or tokens. Wire behavior must stay exactly the same.

In this method the JSON body {"Item":"<url>"} is built with JToken.FromObject and wrapped in a StringContent named queryString. That name suggests the URL is shared through the query string, but it travels in the POST body. I'm renaming the local to content and passing it to PostAsync under that name. The comment warns that the anonymous member Item is the wire property name. Because of that, I'm touching only the local variable and leaving the anonymous type, the media type and the encoding exactly as they are.

The same naming problem shows up in sibling methods, so I'm applying the same convention there. Other POST bodies become content. URLs built with string.Format or interpolation become url or uri. CancellationToken values become cancellationToken, and the ad navigation checks get descriptive names. Every edit is a rename only, apart from dropping the $ prefix from a string that has no placeholders. A test would pin the serialized payload and the request URI, to confirm nothing observable changes.